The Gantt row and link abstractions use misleading member names. The row's "OutlineLevel" actually holds percent complete, "TaskUid" is the task's id, and the link's "TaskId", "ResourceId" and "Task" are really predecessor, successor and link type. The names should say what the values mean, so that renderer and test code reads correctly.

The abstract row base class exposes TaskUid, but the implementation returns mppTask.Id. It also exposes OutlineLevel, which returns mppTask.Stop. The renderer then multiplies OutlineLevel by width/100 to draw the progress strip, and a comment has to explain that it "is used as a percentage". AssignmentBase has a similar problem. Its implementation maps ConstraintId to TaskId and SecondaryId to ResourceId, and the rendering code then looks these up as predecessor and successor rows. It also switches on a LinkType-typed member called Task. I'll rename these to TaskId, PercentComplete, PredecessorId, SuccessorId and LinkType, so the names match how the values are used. I'm keeping the underlying mappings rather than adding new members, so behaviour stays identical.

Since these are abstract members, every override has to follow the rename. That includes the row and link subclasses; FindByKey, which reads the row id, has to follow as well. Every caller needs updating too: the successor scan, the link drawing switch, and the progress bar with its comment. While I'm in the renderer I'll also rename the opaque dn helper to DrawDiamond. The existing model test should assert the same values (50, 11, 12, the link kinds) through the new names.